Inicio.exe cannot start the maintenance main menu, in either its normal or its TPV variant. Naming either part on the command line falls through to the usage message. Both menus should launch by part name, like every other module, so they can be run and checked on their own.

Today Inicio picks a window with a Select Case on the part name. Each case builds the form with New, most with the shared conexion, disco, procesador, tamaño and idioma, and any unknown name prints the usage line and returns. The maintenance menus are not built that way. frm_Principal and frm_PrincipalTPV in PrincipalMantenimiento are opened through a shared Instance property, which probably hands back the open window or reactivates it. So I will reach both through Instance with the same five arguments, which is also how the tests open the menu. In a fresh launcher process Instance should simply create the form.

The menu's buttons open other modules by frm_Principal.Instance or frmPrincipal.Instance, with that same signature. Secciones and one other module therefore need a frm_Principal with that Instance; Genero is opened as frmPrincipal. Every other module the menu names still needs a look to confirm it compiles under the expected name. Tests should pin down, among other things, these three. Each button opens its own maintenance window. The Sinli import flow goes menu, then import, then back to the menu. obtenerNombreBD returns the database name in upper case.